The logging class in GameLoader uses misspelled or misleading local and parameter names throughout its write paths. "leve" is used where "level" is meant, and the stack-location string passed into the private Write overload is called "trackInfo", while the caller computes it as "stackInfo". These names make the logging code harder to read and search, and they invite mistakes when someone extends it. The names should be cleaned up to say what they hold. Logging behaviour must not change: the same level filtering, level strings, message formatting and system-log handling.

The public Write(int, string, Exception) casts the incoming int to a LogLevel named leve, maps it to a string label, adds the exception message and stack trace when one is given, and forwards everything to a private Write(LogLevel, string, string, string). That private Write checks levelList and then calls logWrite.write. SysLogWrite and the Unity log callback use the same leve spelling. The callback filters out the splat-texture message and anything other than Error or Exception, then builds a "SYS_" label. In the private Write the fourth parameter is named trackInfo, but every caller passes the result of GetStackInfo, and SysLogWrite stores that result in a local called stackInfo. The name "track" is simply wrong for what the value holds.

I'm treating this as a pure rename. Every leve becomes level, and trackInfo becomes stackInfo so the parameter matches the value callers pass in. All of these are locals or private parameters. Renaming them changes no signature that outside code depends on, and the public Write keeps its parameter names. I'm not restructuring the switch or the level filter at the same time. Mixing behaviour changes into a naming cleanup would make it harder to review.

The one spot that needs care is `"SYS_" + level`. It still concatenates the enum, so the label text stays the same. The same kind of cleanup is probably worth doing in neighbouring GameLoader files: the oft length variable in GetSendBytes, and floderName and path2/startIndex in the log file writer. Those need renaming consistently inside their own scopes. No new test is strictly needed. An existing or quick check that an ERROR-level call and a Unity Exception callback still produce the same level label and message text would confirm nothing shifted.